The error handlers each parse a line number out of the exception's stack trace, but they store it under different, misleading local names: loErr here, and ln, lnStart or liStartpos elsewhere. loErr reads like an error object rather than a line number. These locals should share one clear name across the project, so the handlers are easier to read and compare. The error messages and logging must stay exactly as they are.

In this catch block the local loErr starts at 0. It gets a value only when the stack trace matches "ln" followed by digits at an index past 0. The value is taken from the text six characters past the first " ln", and it then ends the gcErrormessage line "Function/Procedure <method> in Line <n>". The name is the only problem. The "lo" prefix and "Err" suggest an object holding an error, when it holds an int line number. The sibling handlers add to the muddle with ln, lnStart and liStartpos for the same role. I'll use lnLinenumber everywhere, since the "ln" numeric prefix and the plain meaning match the style of the other locals.

This is purely a rename. The regex checks, the substring offset, the connection close and the lcStr logging keep their current behaviour. The parsing itself deserves its own look later and isn't part of this change. I also have to update the explanatory comment that names the variable, and probably check that no other local in this method already uses lnLinenumber. A test should pin down that gcErrormessage is unchanged for a thrown exception, including the "in Line 0" case when no "ln" digits appear.